The code that maps server XML nodes and local lines into inventory rows carries some needless noise. BO is parsed into a temporary just to be assigned on the next line, and blank text fields are set with Convert.ToString("") instead of a plain empty string. This happens in the DataRow update path, the object-array path, the locally created line, and the scanned-node record in another file. I want these spots to read plainly with no change in behaviour, so the field mappings are easier to check against each other.

Today each place that applies a server node converts the BO element with Convert.ToInt32 into a local named sqb, then stores that local in dr["BO"] or resItem[29]. The name is unclear and the variable does nothing beyond that one assignment. Every neighbouring field, such as MAX_QTY, MTH_SOLD and YTD_SOLD, is converted and assigned in a single expression, so BO stands out for no reason. Likewise MODIFIEDBYUSER (dr["MODIFIEDBYUSER"], resItem[35]), and for the locally created line also slots 32 and 33, are set through Convert.ToString(""). Passing a string to Convert.ToString returns that same string, so the call adds nothing but noise.

The fix is to write the BO conversion inline, the same way as its neighbours, and to assign the literal "" wherever Convert.ToString("") appears. The scanned-node code in the other file does the same thing for aRecord[35], and I'll change it the same way so all four paths read alike. I considered string.Empty instead of "". Either one works. The literal is shorter, matches the comments that talk about blanking the modifier, and still puts a string into the object slots just as before. There is no reason to add a helper for "blank field". It is one token, and a helper would hide how simple the mapping is.

The one behaviour I have to keep is the failure path described in the comment above BO. A non-numeric BO value makes Convert.ToInt32 throw, the rest of the fields are skipped, and the message lands in pErrMsg. With the conversion inlined, it is still evaluated before anything is stored in dr["BO"] or resItem[29], so the exception happens at the same point and leaves the row in the same partial state. The fields before BO are set and the later ones are not. Before I remove sqb, I need to confirm that nothing later in those two blocks reads it. If something did, removing it would break the build, not change behaviour quietly. The DateTime.Today stamps on slots 34 and 36 of the local line, and the note that only 38 slots are filled, stay as they are.

Nothing outside these assignments needs to change. The column types and slot indices are untouched, and the values stored are identical strings and ints.

A test should pin the existing contract rather than the refactor. It should apply a well-formed node through each path and check that BO holds the parsed integer and MODIFIEDBYUSER holds an empty string. For the local line, it should check that slots 32, 33 and 35 are empty strings and slots 34 and 36 equal DateTime.Today. It should also feed a non-numeric BO and assert that an error reaches pErrMsg and that the fields after BO are not populated.